Two problems show up in the infection level. Chairs placed at random can land on the table or on each other, which looks broken and clutters the navigation area. And when the player attacks, the attack animation is cut off at once by the walk or idle animation, so the hit never reads on screen. Chairs should never overlap the table or one another, and the attack animation should play through once before normal animation resumes. Tests should cover both.

In the Manager's chair placement, each corner is tested with Geometry2D.IsPointInPolygon against the other tables' raw Polygon. Those points are offsets from each table's own position, so the test checks the wrong frame. Even when it finds a hit, it only prints "Inside!" and never sets valid to false. Chairs are also never added to theTables, so a new chair is only checked against earlier chairs through area overlaps. Those overlaps only update on physics steps, which means chairs placed in the same frame go unseen. I'll subtract otherpoly.GlobalPosition, mark the spot invalid on a hit, check every corner against theTables, and add each chair to theTables once it is placed. Relying on the overlap check alone would keep the same-frame gap.

For the attack, PlayerChar plays "default" whenever Velocity is nonzero, which replaces "attack" on the next update. I'll skip the walk and stand switch while the sprite shows "attack" and IsPlaying(). That only works if "attack" does not loop, so the test program's player needs SpriteFrames with a non-looping three-frame attack. Otherwise IsPlaying() would stay true forever.

For the level test, eight chairs rarely collide. I'll seed GD with 7, set max_chairs to 30 before the level spawns, and expect 31 pieces, which I take to be the table plus 30 chairs. All corners should still be on the floor, and no chair corner should fall inside any other piece, measured relative to that piece's position. The Skip(1) assumes the table is the first child, which is probably true but worth confirming. In the attack test, the sprite should show "attack" and be playing right after the cure, and it should have stopped by the end of the long waits.